Moving the content root from settings carries the files across, but anything saved with full paths still points into the old folder. That covers the overlay's background image, background video, clip folder and prompt file, and the local tracks in disk playlists. Once the old tree is deleted, those references break: the overlay loses its assets and playlist tracks stop playing. After a move, every saved path that lay inside the old root should point to the same file under the new root. Paths outside the root should stay as they are.

MoveRoot checks that the new folder does not exist yet. It then moves the tree, or copies it and deletes the old one when the new folder is on another drive, and saves ContentRootFolder and ContentRootConfigured. It never touches the stores that keep absolute paths. The overlay settings hold four of them: BackgroundImagePath, BackgroundVideoPath, BackgroundVideoClipFolder and PromptFilePath. Local playlist tracks keep an AudioUrl on disk. Disk tracks from the Files pane also have an Id of "local:" plus that path, so the key has to change along with the path.

I'll add a small public helper that rebases one path. It trims trailing separators off the old root and compares with OrdinalIgnoreCase, because Windows paths are case-insensitive. It only accepts a match when the prefix is the whole path or is followed by a separator, so a root like "C:\Content" doesn't capture "C:\Content2\x". Empty values and paths outside the root come back unchanged. After the settings save, MoveRoot rebases the four overlay paths and saves the overlay store only if one of them actually changed.

For playlists, LocalPlaylistStore needs its own rebase pass. It goes over each .bsp file and the legacy shared list and changes only tracks marked IsLocal. It rewrites an Id only when the path changed and the Id starts with "local:". Corrupt files are skipped, the same way the store's loaders already handle them.

The test that moves the root should save an overlay prompt path and a playlist with a local track before the move. Afterwards the prompt file should exist at its saved path, and the playlist track's AudioUrl should read back the moved file's contents. I also want the playlist and supporter tests consolidated so the new assertions sit beside the related ones.